On touch devices the map editor throws an exception whenever its per-frame input handling runs with no finger on the screen, because it asks for the first touch unconditionally. It should quietly skip the UI check when nothing is touching the screen, so the editor keeps working on phones and tablets.

Right now MapEditor decides whether the pointer is over UI by checking SystemInfo.deviceType. On Desktop it calls IsPointerOverGameObject() with no arguments, and on every other device it calls Input.GetTouch(0).fingerId and returns early if that touch is over a UI object. This code probably runs every frame, not only while someone is touching the screen. When touchCount is zero, GetTouch(0) is out of range and throws. That breaks the rest of the update on touch devices whenever no finger is down, which is most of the time.

The smallest fix is to guard the touch branch with Input.touchCount > 0 and let && short-circuit, so GetTouch is never reached with no touches. With no finger down, the early return does not happen and the code below runs as before. I still need to check whether that code reads touches itself. The desktop path stays as it is. A test should pin down that the touch path with zero touches raises no error, and that a touch over UI still returns early.